The table picker pop-up stays open when the mouse pointer leaves it. It closes today only on a cell click, on Esc or when it loses focus. I want it to also dismiss itself as cancelled when the pointer moves off it, so a stray grid no longer lingers over the editor.

TablePicker is a borderless pop-up form. It hides on a cell click with Cancel false. It hides on Esc, or when Deactivate fires, with Cancel true. Moving the pointer out of the grid does nothing, so the picker stays up until the user clicks elsewhere or presses Esc. The simplest fix is to treat leaving the same as losing focus. I wire MouseLeave to the existing TablePicker_Deactivate handler, which has the EventHandler signature. That way the cancel path stays in one place and I don't copy it into a new handler.

I also update the class summary so it lists the mouse leaving as a cancel trigger. One edge case needs a check: MouseLeave and Deactivate can both fire for a single dismissal. TablePicker_Deactivate probably needs to tolerate running twice, or already does, and I should confirm that before relying on it. A test should pin that the pointer leaving hides the picker with Cancel true, and that a cell click still reports Cancel false.